When a logic layout is downloaded, every external element always writes a read-group-address flag after its com object number, even when that setting was never decided for the element. The flag should be written only when it is actually known, so the downloaded data reflects the layout accurately.

Today `_readGroupAddress` is a plain bool. In the serialisation path, when `_isExternal` is set, I write `_coNumber` and then the flag unconditionally. An element whose read-on-init behaviour was never set still emits a false byte, indistinguishable from an explicit "do not read". I want three states, so I am making the field and the public `ReadGroupAddress` property `bool?`. I will emit the flag only when it `HasValue`, and skip it entirely otherwise. I also need to confirm that the writer's overload resolves for the nullable argument; if not, I pass `.Value`.

Skipping the byte changes the record length, so whatever parses this data must be able to tell whether the flag is present. I still need to check that. Every consumer of `ReadGroupAddress` and every place that assigns the field now deals with a nullable and needs a look. Tests should pin the binary output of an external element in both cases: with the flag set it appears right after the com object number, and with it unset nothing follows the com object number.